The COM interop interfaces in the Express namespace describe their type-library attributes with bare magic numbers, such as TypeLibType 4160 and TypeLibFunc 1. A reader cannot tell what these mean without decoding bit values. The attributes should be written so their meaning is obvious, and the emitted metadata must not change.

IEaxHeaderPart carries TypeLibType(4160), and its CalculateText method carries TypeLibFunc(1). Other interfaces across the namespace use the same literals, sometimes in hex as (short) 0x1040 and (short) 1. Several doc comments even explain the numbers in prose, for example that 4160 means dual and dispatchable. So the intent is known, but the code hides it. I'll replace the literals with the named enum overloads: TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable for 4160, and TypeLibFuncFlags.FRestricted for 1. I'm using the enum constructors rather than just adding comments, because comments drift. The enum constructors produce identical attribute values, so interop behaviour, vtable order and DispIds stay untouched.

The edge case is IEaxHeaderPrinter's 4672, which also needs FRestricted included. Comments that cite the old numbers need rewording. A reflection check that each attribute's Value equals its previous integer would pin this down.